Tapping "PDF" on an invoice still builds and saves the invoice PDF when the care-log download fails, even after the app says the session expired and signs the user out. The result can be a half-empty invoice. When that download fails, other than the no-care-log case, no PDF should be made, and the user should be told why.

Today the care-log request's failure branch only handles the expired-session case. It shows "Your session is expired, please login again" and calls Cruiser_Constants.SessionInvalidLogout(). Then control falls out of the using block and reaches the Print_Invoice call anyway. The PDF is built with whatever activityList and signaturesList already hold, so a stale or empty invoice gets written after the user has been logged out. Other failures are silent and also produce a PDF.

My fix is to end that failure branch early. After the session check, I add an else that shows a generic "Unable to download the invoice" alert. Both paths then hide the overlay and return before printing. Hiding the overlay matters because otherwise the spinner would stay up. The successful path and the 404 path still fall through to printing: a 404 just means no care log for the period, so there are no activities. The comments need updating to say this. A test should remove the session token, tap PDF, answer the expired dialog, and check that no Output.pdf appears.